Our own type descriptor filter service on the designer is effectively ignored: the design surface supplies its own filter service, and that one answers property lookups instead. Controls should show only the properties we intend in the property grid, while the designer keeps working normally.

Right now I build `tdf` as a `Services.TypeDescriptorFilterService` over the host and register it in `serviceContainer`, next to the reference and options services. The design surface already registers an `ITypeDescriptorFilterService` of its own on the host. When the framework looks up a filter service, the host's entry probably wins, so our filtering never runs. Adding ours to the side container is not enough. I call `host.RemoveService` for that service type first and then `host.AddService` with `tdf`. Adding on top of an existing entry would likely throw or be ignored. Removing when nothing is registered should be harmless, but that is worth confirming.

This swap matters more now because the filter service is changing too. Properties a control's filter hides (Locked, Dock, the grid settings) will stay in the collection as non-browsable rather than vanish, because the framework's designers still read them. A test should get a designed control's properties through the host. It should check that a hidden property is absent from the browsable set but can still be read. It should also check that copy, paste and grid commands still work.